The width of the focus-lock frame is fixed at 3 pixels, so a skin cannot make it thicker or thinner. Skin authors want to set it in the skin XML, as a LockBorderWidth attribute on the Controls element, just as they set colours there. A second problem: a skin that leaves out the Colors/Form or Colors/Controls element does not fall back to the default section. The missing part is replaced instead. Partial skins should keep the defaults for whatever they do not define, so small skins do not break.

Today the skin keeps the lock border width in a private field, m_nLockBorderWidth, set to 3. LockBorderWidth returns that field. DrawFocusBorder shrinks the rectangle by this amount on every side, so the value matters for layout, but no skin can change it. The XML constructor chains to the parameterless one, which builds a default Form and Controls section. It then always assigns m_Form and m_Controls from SelectSingleNode("Colors/Form") and ("Colors/Controls") cast with as. When a node is missing, null goes into the Form or Controls constructor and the default built by this() is thrown away. The current comment admits this.

The width is a per-control visual setting, so the natural place for it is the Controls section, next to BackColor, Text and the cursor colours. I will have LockBorderWidth forward to m_Controls.LockBorderWidth and drop the private field. I could add a separate attribute on the Skin element instead, but that would split the control settings across two places. For the default skin I add LockBorderWidth="3" to the built-in Controls XML, so the default look stays at 3 pixels. The Controls class then needs to parse the attribute. It probably should fall back to 3 when a custom skin's Controls element leaves the attribute out. I still need to check how Controls reads its attributes so a missing one does not throw or become 0.

Moving the width into Controls makes the missing-node bug worse. With the old code, a skin without Colors/Controls would end up with a Controls built from null, and the lock width would depend on that. So I replace the as casts with pattern matches: when the node is an XmlElement, a new section is built; otherwise the default from this() stays. This covers a missing Colors element, a missing Form or Controls child, and a node that is not an element. The Name attribute behaviour is unchanged, and the name stays null without it.

Tests should pin down four cases. A skin whose Controls element sets LockBorderWidth reports that value. The built-in default skin reports 3. A skin with no Colors/Controls element keeps the default Controls section, and with it a width of 3. A skin with no Colors/Form keeps the default Form. Drawing a focused control should also shrink the frame by the configured width on each side.